Subsystems deriving from AircraftSubSystemsBase that receive an IAircraftSystems in their constructor still see a null AircraftSystems. The constructor ignores its argument, so anything that reads AircraftSystems fails unless a caller remembers to set it afterwards. Passing the systems in should be enough.

Right now the AircraftSubSystemsBase(IAircraftSystems) constructor has an empty body. _aircraftSystems stays null until something writes the AircraftSystems property, and the getter's comment even warns derived classes to set it first. That is a trap: a subclass calling base(systems) reasonably expects the reference to be kept. The fix is to store the argument in _aircraftSystems in that constructor.

Some subsystems are probably built before their aircraft systems exist and get the reference assigned later. Rather than making them pass null to the one constructor, I'll add a parameterless constructor for that case and keep the public setter. I'll update the comment so it says null only applies to a subsystem made without its systems. Existing callers that pass null still end up with null, and late assignment via the setter still works. Derived classes that currently set AircraftSystems by hand after base(...) should be checked; they become redundant but harmless. A test should build a subclass with a systems instance and assert AircraftSystems returns that same instance. It should also check that the parameterless path starts null and accepts a later assignment.